After the map refreshes, the loading spinner stays on screen even though loading is done. Opening a listing preview repeatedly also makes dismissal logic run several times, once for every preview opened so far. The map should clear its busy indicator and handle each popup close only once.

In the map view model, the block that recenters `TorneRiaMap`, sets zoom 14 and clears `_updateMap` ends by setting `ActivityIndicatorVisible = true`. That is backwards: the work is finished there, so the spinner should turn off. When a preview popup opens, `_previewListingPage.SetPosition(position)` is followed by subscribing to `PopupNavigation.Instance.Popping` with a fresh async lambda each time. An unstored lambda can never be unsubscribed, and `PopupNavigation.Instance` is a long-lived singleton, so handlers pile up. `OnPopping` then runs once per earlier preview.

I'll set the indicator to false. For the event, I'll use a named `async void` method that forwards to `OnPopping`, and do an unsubscribe followed by a subscribe. That keeps exactly one handler whether or not one was already attached. Detaching inside `OnPopping` would also work, but only if every popup ends up popping. A test should open the preview twice, pop once, and confirm `OnPopping` runs a single time. It should also check that the indicator is off after the map update.